Sales, inventory write-offs and transfers leave their stock lines at no cost in the ledger. Goods leaving stock should be costed at the item's average cost at that moment, and only for the quantity actually held. Write-offs and transfers should post to the ledger with their documents attached, so that stock value and cost of goods sold come out right.

Today GeneralLedgerTransaction carries IsCostOfGoodsSold and IsAutomaticCostOfGoodsSalesTransaction, but no place to record how much quantity was costed. The new average-cost pass credits each movement at cost * costedQty / qty while stock is held. When stock holds less than a line takes, it costs only what is held, so the costed quantity can be smaller in size than Qty: 10 sold from 7 held costs the 7. I want that figure kept next to Qty, with the same sign, rather than overwriting Qty. Qty is still the quantity the document moves, and the generated inventory-cost line keeps Qty null. So I am adding a nullable CostOfGoodsSoldQty, and it is null on every line the calculation does not cost.

InventoryWriteOff now becomes a Transaction that posts its own lines, and transfers presumably post as well. The ledger line therefore needs InventoryWriteOff and InventoryTransfer references, like the existing Receipt and Payment ones. Posting code probably has to fill them in, and that still needs a look. Tests should pin down the averaged amount, the signed CostOfGoodsSoldQty on both the stock line and the cost line, and the uncosted shortfall.